Several factory and query helpers store a call's result in a local variable only to return it on the next line. The noise is scattered across the object model and makes these thin wrappers harder to scan. They should return the value directly, with behavior unchanged.

In this file, CreateInheritedBooleanAttribute and CreateInheritedStringAttribute each call their non-inherited counterpart with the inherited argument set to true. They assign the result to a local named attribute and then return it. The local does nothing: no check, no mutation, no logging. Returning the call expression directly is exactly equivalent. The same pattern turns up in other helpers elsewhere, such as the Privilege lookups, the User select-statement builders and the column-name string builders, so I'm tidying them together for consistency.

I'm not folding these wrappers into expression-bodied members. Nearby methods like CreateInstantAttribute use block bodies, and keeping that shape keeps the edit minimal. There are no edge cases because evaluation order and return values are identical, including null results. No new test is needed. The existing tests covering attribute creation with the inherited flag should keep passing unchanged, and that is what confirms the refactor.